In this combo control, reading ZdyDataTable after calling ZdyInitList never gives back the data the list was built from. Callers expect the property to expose the table behind the current items, so they can look up rows or inspect what was bound. It should return that table after each initialization.

Right now the ZdyDataTable getter returns _DataTable. ZdyInitList never assigns that field, though. It resets EditValue to "", takes dtInput.Copy() into a local, and builds the items from that copy. The property's own comment even says the returned table is not filled by ZdyInitList. So callers get whatever the field held before, probably an empty table, and never the data behind the list. The related list-type controls have the same gap, and I'm fixing it the same way in each.

The fix is to store the copy in _DataTable right after it is made and update the getter comment to match. I keep the copy rather than dtInput itself. The copy is what the items were actually built from, and holding it keeps the original reasoning intact: the caller's table is never enumerated here, and later edits to dtInput don't affect the list. Each call to ZdyInitList replaces the stored table.

A test should check that after ZdyInitList, ZdyDataTable holds the same rows as the input but is a different instance. It should also check that changing dtInput afterwards leaves ZdyDataTable unchanged.